On the configuration page, pressing Save has two bad effects. It turns off accident detection that was already enabled when the page opened. It also resets the regulations flag, last district, SMS setting and the post-hunt time block in the stored configuration. Saving should keep every setting the user did not change.

When the page loads with accident detection already running, it toggles the switch on and shows the alarm number through SetAccidentDetectionAlarmPhoneNumber. It does not fill the accidentDetectionPhoneNumber field, though. The save logic probably reads that field, and an empty value makes it treat detection as disabled and stop it. I'll assign the field from AccidentDetectionViewModel.AlarmPhoneNumber in that same branch. That keeps the fix local, and I won't change Save's logic. I'll add a short comment, because the reason for the assignment isn't obvious.

The second problem is the object built from q when the configuration is written back. It copies WPIS_NEW, WPIS_OLD and ShowFinancialInfo but leaves out REGULATIONS, LAST_DISTRICT, SMS and BlokujCzasPoPolowaniu, so those fall back to their defaults. I'll copy them from q as well. The model's other properties still need checking for anything else that gets dropped. Tests should check two things: after Save, accident detection stays active with the same number, and those four fields keep their previous values.